The mouse-navigation enum names its members only by button combinations, such as ShiftAndMiddle or MMBandCtrl. The options page and the navigation schemas speak of spin, pan, zoom, orbit, dolly and so on. Code that maps those schema actions should be able to use the same words directly, without translating them by hand.

Today the enum has only mechanical names, such as MMB, MMBandShift, MMBandCtrl, RMB, RMBandShift, RMBandCtrl, F3thenLMB and F4thenLMB, and the friendlier aliases ShiftAndMiddle, ControlAndMiddle and ControlAndRight. Each schema's actions have to be mapped to these combinations wherever they are used. I want aliases named after the actions: Spin, Pan and Zoom for the default schema, and Orbit, Dolly, Rotate, Move, Magnify, Turn and Scale for the alternatives. Each alias points at an existing member, so no new numeric values appear. This follows the same aliasing the neighbouring enums are getting for the options-page spellings, such as OblaLio/Respec and the Style_ graphics names.

The catch with aliases is that they share a value. Enum.ToString and Enum.GetName may then return either name, and a switch cannot list both. I need to check that nothing persists or displays these names by reflection. A test should pin down that each alias equals its intended combination, for example Pan == MMBandShift and Turn == F3thenLMB.